In the rank screen, switching the career tab can leave parts of the view hidden that the new career should show. Suppose the warrior view places the player in the top three, or has a last reward that is only diamonds. After switching to the archer tab, the player's own rank number can stay missing, and so can the fragment icon in the player's reward and in the list rows' rewards, even when the archer's place and reward call for them. Each tab should show its own career's place and fragment rewards, whatever tab was shown before.

`RankMediator` and `RankItemMediator` reuse the same objects each time they render a career. In the self-rank branch for a rank outside the top three, the code turns `SelfRankIcon` off and sets `SelfRankTxt.text`, but never turns the text back on. The top-three branch probably hid it, and that state carries over. The fragment branch is similar. When a reward has a fragment, the code fills `SelfFragment`, `SelfFragmentQuality` and `SelfFragmentIcon` sprites but does not reactivate them or their `FragmentIcon` parent, which the diamonds-only branch probably switched off. `RankItemMediator` has the same gap for `FragmentQuality`, `FragmentIcon` and `Icon`.

The fix is to make each branch set the visibility it needs and not rely on the previous render. I prefer this over resetting every object at the start of a refresh, because it keeps each decision next to the data that drives it.

The test sets up the bad state deliberately. It gives warriors enough kills to rank first at the next tick, so the self icon shows and the text hides. It changes the warrior third-place reward to diamonds only and makes it the player's last reward, so the fragment objects hide. It gives the archer a second-place reward. After tapping the rank button the hidden state holds. After toggling to the archer tab, the rank text must read the archer's rank, or 无排名 beyond 20, and the fragment icons must show for the player and in row 3.

The rank commands are also worth fixing. They filter AI configs by `app.appData.rankData.RankType` instead of the local `rankType` they are building for.